There is no test covering a shim on a generic, non-public instance member that is reached through the designer's own code path rather than called directly by the test. We need coverage that a detour on such a member still takes effect when the panel designer invokes it internally while building design-time HTML.

The test class already exercises shims through public entry points, such as raising a postback on a button and counting clicks, all inside a ShimsContext, one at a time. What it lacks is a case where the shimmed member is generic and non-public, and where the call comes from inside the library. My guess is that PanelDesigner.GetDesignTimeHtml reaches a generic internal helper on PanelBaseDesigner, closed over ControlBase. The generated shim name, GetDesignTimeHtmlInternalOf1DesignerRegionCollectionStringString, encodes that generic arity and the parameter types. If the detour only covers direct calls, this path would quietly bypass it.

On Mono, the web ControlDesigner constructor and DesignerRegionCollection are unimplemented. So I stub the ControlBaseDesigner constructor to a no-op, make CurrentControl return a Panel, and pass null regions, which the shim ignores. The test should pin that the result is exactly "shimmed Items". That shows the detour ran and received the items-property argument from the designer. The test needs the VallaVan.Design namespace and its Fakes namespace imported.